When a catalog navigation item is selected and it resolves to the view model that is already selected, that view model is disposed but stays selected, so the screen shows a dead item. Disposing the master view model also pushes the cleared selection through the setter after teardown. Only replaced items should be disposed, and teardown should just clear the selection.

Today OnSelectNavigationCommandExecute disposes the current SelectedCatalogItem before asking ViewModelFactory.GetInstance for the new one. If the factory hands back the same instance, which it probably can, the setter keeps it as the selection even though it has just been disposed. My fix is to remember the previous item, assign the new one, and dispose the previous one only when ReferenceEquals says it was actually replaced. The setter also disposes the previous item when replacing it, so a replaced view model can still get Dispose twice. I update the comment to say that and to note that a kept item is not disposed. Dispose on view models therefore needs to tolerate a second call.

In Dispose, the code calls SelectedCatalogItem?.Dispose() and then sets SelectedCatalogItem to null through the property. That runs the setter's logic, which disposes again and probably raises change notifications on a view model that is being torn down. Writing null straight to _selectedCatalogItem avoids that. Tests should check three things. When the factory returns the current instance, it is not disposed. When the factory returns a new instance, the old one is disposed. When the master is disposed, the selected item is disposed and then cleared.